The column loop in Tabellenbau, which turns a query draft into SELECT, GROUP BY and WHERE/HAVING parts, is hard to follow because two local names mislead. One called "tabelle" actually holds a column description. One called "name" holds the expression text that goes into the SQL. Please rename them so each says what it holds. The generated SQL must stay exactly the same. This is a readability cleanup only.

Each draft column is passed through spalte(roh.Spalte), and the result is deconstructed into a pair I currently call tabelle and name. The first value is used for its Name property when building the default alias, such as "Summe von Preis", and it is passed to Bedingung as the column a filter applies to. So it describes a column, not a table. The second value is what goes into the SQL: it is wrapped by Aggregat, added to the GROUP BY list, and used as the plain select text. That makes it an expression rather than a bare name, and "tabelle.Name" next to "name" looks like two versions of the same thing. I am renaming the pair to tabellenspalte and ausdruck. I am not touching spalte itself or the signature of Bedingung, because the confusion is only in these locals. Changing the helper's return type would spread the work beyond this loop with no gain.

Every use of the two variables has to change together. That covers the Aggregat call, the plain-text branch, gruppe.Add, the alias fallback and the Bedingung call. If one is missed, the compiler reports it, because the old names no longer exist. The grouping rule, the fasst flag and the choice between wo and nachDerGruppe all stay as they are. Existing tests should pin this down without edits. They should cover a grouped draft with an aggregate and no alias, checking the "… von <Spalte>" alias. They should cover a plain GROUP BY column and a filter on an aggregated column that lands in HAVING. All of them should produce the same SQL as today.